In AnimElementPanel, GetFlyReviveNode and GetFlyEnergyNode still take their count as a parameter named diamondCount, copied from GetFlyDiamondNode. Their summaries even have to explain that "diamondCount here is" the revive or energy count. Anyone reading or calling these methods is misled about what the value means. The parameter names and doc comments should say revives and energy directly, with no change in behaviour.

Both methods take an int called diamondCount. Each splits it into four chunks: the first three get diamondCount / 4, and the last gets diamondCount / 4 plus diamondCount % 4. The result fills rewardCountArray before building an ActionQueue.Node. The logic is right. Only the naming is stale. The summaries work around it by telling the reader that diamondCount actually holds the revive count, or the energy count, and which UP method is called. I'll rename the parameter to reviveCount in GetFlyReviveNode and to energyCount in GetFlyEnergyNode. Then I'll shorten each summary so it only says the method mirrors GetFlyDiamondNode and calls ReviveUP or EnergyUP.

I'm keeping the fix to a rename. I'm not folding both methods into one parameterised helper, even though the near-duplicate bodies invite it. That would change structure and call paths, and this request is only about clarity. The parameter position and type stay the same, so positional callers compile unchanged. Callers that pass the argument by name (diamondCount:) would break, so I need to search the project for named-argument uses of these two methods. Every use of the old name inside each method body must be renamed too. That covers the remainder line and all four array entries, so nothing stale is left to confuse the reader.

Behaviour doesn't change, so there's little to test. A quick check is that GetFlyReviveNode and GetFlyEnergyNode still split a count that isn't a multiple of four with the leftover in the last chunk. For example, 7 gives 1, 1, 1, 4.